The summoning boss's minion cooldown misbehaves. If something turns the pop flag on during the cooldown, the timer stops and summoning is allowed too early. The line-of-sight check for a new minion also tests the wrong point. Summons should respect the full cooldown and be validated against where they will actually appear.

In Monster_1021 the cooldown only decrements popMonsterTimer while isValidPopParameter.Value is false. If other AI code sets the flag true while the timer is still positive, the countdown freezes with the flag on, so a summon can happen mid-cooldown and the timer resumes later. I want the timer to own the flag while it runs. So whenever popMonsterTimer is above 0, I force the flag false and decrement. When it reaches 0 or below, the existing branch turns the flag on the next frame. After that the flag stays on until the limit check or other AI clears it. The comment needs rewording to match. A test should set the flag true mid-cooldown and check that it is false again that frame and that the timer keeps falling.

The stage-occlusion raycast from the boss uses monster.myTransform.position as the target. The check is about whether spawnPos is reachable, and the monster is probably not placed there yet at that point. So I aim rayDirection at spawnPos instead. The layer mask and ray origin stay as they are.